Clearing one notification sound in the sound settings loses the "use system sound / use custom sound" choice, because only the five paths are written back. Clearing a row should keep the chosen mode, the same way saving the settings does.

Right now ClearSoundSet builds its array from the five path boxes as they currently stand, and its comment says there is no mode slot. It then writes that array before blanking the cleared slot. SbSave_Click writes the same five paths with the mode as a sixth, last entry. So after a clear, the stored mode is probably dropped or left inconsistent, and whatever reads that last slot may fall back to a default or fail. I still need to confirm this against the writer and the loader.

My fix is to make the array six long and fill the last slot exactly as SbSave_Click does: "使用系统声音" when checkBox1 is checked, otherwise "使用自定义声音". I could instead re-read the previously stored mode. I don't, because the method already writes unsaved edits from the other rows, so taking the checkbox's current state fits that behaviour, even though it also persists an unsaved mode change.

I still have to check that the writing routine takes six entries, and that the cleared-slot index still points at one of the paths. A test should pick system sound, clear one row and reload. It should then see the mode still on system sound, the other paths kept, and only the cleared path empty.